The text dump of the scene tree that stands in for the screen lists each object with its label text, selectable state and sprite, but it never says where the player's runner is. Whoever reads the dump cannot tell whether the character moved, fell or reached a spot. The dump should include the runner's position.

Show builds a tree of the active objects in the loaded scenes. A per-object description helper appends details: " (disabled)" for a non-interactable Selectable, and the sprite name in angle brackets for an enabled Image that has a named sprite. It then escapes newlines. Nothing in that description covers world position, so a moving character looks the same in every dump. The runner is probably the object that carries a CharacterController. I'll treat that component as the marker rather than match on an object name or tag, because names could change and the component is what actually defines the runner.

I'll append " at " followed by transform.position formatted with "F1". One decimal keeps the dump readable, and it keeps it stable across frames where the character only jitters. I'm using the world position rather than localPosition so the value doesn't depend on the parent. The summary comment on Show should also say the runner's location is now part of the output. A test should load a scene with a CharacterController and check that its line ends with the formatted position. It should also check that objects without one are unchanged.